When a scene puts an ad network implementation (such as Supersonic or Ogury) on the application's GameObject, nothing ever initializes it. Offerwalls, interstitials and reward callbacks never start. The application start should bring up whatever ad implementations the scene placed beside it.

Today BridgeConstructorApplication's initialization creates and registers the services and the video sharer, then adds VideoSharing. It never looks at the ad implementations that share its GameObject, so their Init is never called. The new AdProviderImplementationBase documents that the game reaches an implementation once the start has called Init. I'll have the start do this at the end of initialization: get every AdProviderImplementationBase component on its own GameObject and call Init on each. I'm using GetComponents rather than registering a single ad service, because a scene may put several networks beside the start, or none. With none, the loop simply does nothing.

Since the start calls Init, implementations probably need to guard against repeated initialization. The Supersonic test calls Init again after the start and expects the offerwall to start only once. A test should pin this down. It should also check that Ogury's initialization is logged as soon as the start is added, and that a fullscreen request reports the location as not available.